Moving up or down in the character-select grid wraps by a hard-coded count of eight instead of the actual roster size. If the roster ever holds a different number of characters, vertical navigation can land on a missing slot or skip valid ones. It should always stay within the real roster.

The selection handler moves the index with arrow and WASD keys. Left uses next / 4 * 4 + (next + 3) % 4 to wrap inside a row of four. Up and down both compute (next + 4) % 8, which assumes exactly two rows of four. The eight is a literal, while the roster itself is presumably described by ChiikawaRoster.Count. If that count ever differs from eight, the vertical wrap stops matching the grid. Any index it produces at or above the count would be out of range.

The smallest fix is to take the modulus over ChiikawaRoster.Count so the vertical move follows the real roster size. I'm leaving the row width of four in the horizontal math as it is. That still assumes full rows, so a partial last row could still need a look later. Digit keys keep overriding arrow moves in the same frame. A test should check that with eight entries, 2 goes to 6 and 6 goes to 2, and that with any roster size the result always stays below ChiikawaRoster.Count.